The property-body generator carries some noise that makes it harder to read and maintain. The getter builder lowercases the field type but never uses the result. Both builders cast statements to CodeStatement, which they already are. The setter's length check is built from a format string that gets the field name only to ignore it, so the string reads as broken. I want this cleaned up so the code says what it means. The generated getters and setters must come out exactly as they do today.

CreateGetCodeStatment lowercases FieldType into the parameter and then never reads it. It builds a CodeMethodReturnStatement that returns "_" + FieldName and casts it to CodeStatement before returning it. CreateSetCodeStatment casts its CodeAssignStatement and its condition statement to CodeStatement as well. Those casts are plain upcasts. All of this is dead weight. Dropping the ToLower call only changes a local copy of a parameter that is passed by value, so no caller sees a difference.

The length-check snippet is the one that misleads. The call passes FieldName and Precision but uses only placeholder {1}. A comment has to explain that the name is skipped. I'll pass only Precision and use {0}. A precision of 50 still gives "value.Length > 50", and the comment can shrink to that example. I'm keeping the StringWriter rather than switching to string.Format or interpolation. That keeps the change small and leaves the emitted text the same.

I'm not touching the branch that guards the check, the -1 precision rule, the text-column handling, or the exception that gets thrown. The setter still returns a plain assignment or the wrapping condition, as before. A test should generate the getter and setter code for a sample string column with a precision of 50, and for a column with precision -1. It should check that the output matches what the current code produces, including the "value.Length > 50" condition.